Writes sent to devices are not marked as writes. On the wire, a frame that carries data looks the same whether it sets a value or only asks for one. A device, or the test loopback that stands in for one, can only guess from the presence of data. Setting the clock, date and weekday, storing group times and outputs, and sending the multi-part action data should all reach the device as explicit writes. Reads that happen to carry bytes must not be taken for writes. Without this, values can be stored or left alone by mistake.

In this device class, every outgoing message is built with the plain GarrevexMessage constructor. The multi-part action data is sent in a loop, one part per link suffix ("__0" + part). There are the two ACT_SETGROUP parts, __01 and __00. The time sync returns a list of three messages: ACT_SETTIME, ACT_SETDATE and ACT_SETWEEKDAY. None of them marks itself as a write. The frame probably has a bit for this. The loopback in the tests will read it from the low bit of byte 6 of the body. Today the loopback treats any frame with data as a write, and that assumption is what has to go.

I mark these messages with an object initializer, { Write = true }. I don't add a constructor parameter or infer the flag from data length. Data length is exactly the guess being removed, and some requests may carry bytes without meaning to set anything. The initializer leaves existing constructor calls and their overloads alone, so reads stay untouched. The time-sync messages are returned as a list and sent elsewhere, so each one has to carry the flag when it is built. Flagging it only at send time would not work. Both ACT_SETGROUP parts and every action part need the flag too, or the device would accept only some of the parts.

The same treatment belongs wherever a device is written: the music-control input names, function and clock, the key-lock codes during restore, the temporary master code, and the config write in the tests. I will still check other senders for writes I have missed. A test should pin down that the loopback stores bytes only when the frame is flagged and has data. A flagged write should be kept and echoed, so a later read returns it. A config value written with the flag should end up in the loopback's Memory.